The Version6 upgrader no longer builds against the current common libraries. Helpers such as the name-fixing routine and the extension and validation methods now take different arguments or sit in other namespaces. The upgrader needs to compile again and keep renaming record tables correctly.

In this upgrader, a text node under a recordtable gets special handling. The code takes the recording file's name, runs it through StringTools2.FixName(fileName, false), and swaps in a new text node when the result differs from the parent's inner text. That two-argument call no longer matches the helper's current signature, which probably also wants a third value, likely a prefix or replacement string. Passing string.Empty should keep the old result: the name is sanitised, nothing is prepended, and the comparison with oldNode.Parent.InnerText behaves as before. I still need to check the helper's definition to confirm that an empty third argument really adds nothing.

The extension and validation helpers used around the project have moved. So I add using directives for Ranorex.Common.Extensions and Ranorex.Common.Validation here. Sibling upgraders need matching fixes: renamed result parameters, and the CDATA handling now working on child nodes. A test should upgrade a recordtable whose file name needs fixing and check that the resulting text matches the sanitised name exactly, with no stray prefix.